When the query callback behind a list-valued parameter throws during a read, the parameter gets stuck. Every later read returns only the stored value and never asks the callback again. A failed query should affect that one read only, and the next read should fetch the live value again.

Right now the getter sets `_getterInProgress` inside the lock before the callback runs. That way a nested read on the same thread takes the early return. It then finds the index with `ParameterArray.FindIndex(this)` and calls `_queryDelegatre(iIndex)`. The flag is cleared only on the normal path, after the call returns. If `FindIndex` or the delegate throws, the flag stays true and the early return applies to every later read. Wrapping the index lookup and the callback in try/finally fixes this, with the finally block clearing the flag. The exception still reaches the caller, and the nested-read guard works as before. I am not catching and swallowing the exception, because that would hide the failure from the caller.

The double-valued parameter has the same pattern and needs the same fix. Its comment should also say that the flag is now cleared. A test should make the callback throw once and check that the read throws. It should then check that the next read calls the callback again.